The column view subscribes to and handles game events by bare integers: 1000, 2003, 1002 and 2004. It also fires 1000 after swapping two animals. Many UI classes use the same integer keys, and the numbers say nothing about what they mean. The same number can mean different things in different places, for example 1000 also appears as a server error code. I want every subscription, trigger and handler case to refer to the events by meaningful shared names, with no change in behaviour, so the event wiring can be read and kept consistent across the game.

At present ViewColumnSystem registers itself with eventSystem.addEvent for four raw keys. The only explanation is a comment: 1000 refreshes all slots, 2003 resets one slot's timer, 1002 refreshes the avatar, and 2004 re-checks one slot's production. gzEventListener switches on the same literals. The swap logic triggers 1000 through GzEventManager. Other scripts fire and listen for the same keys. ViewClick fires 1000 after selling, and UI_GetMoney listens for 1002. Nothing ties these numbers together beyond agreement by convention, so a typo or a reused value would silently break the wiring.

I am replacing each literal with a named constant from the shared GzEventConstant class. The names are E_REFRESH_COLUMN for 1000, E_LOGIC_COLUMN_REFRESH_TIME for 2003, E_REFRESH_HEAD for 1002, and E_LOGIC_COLUMN_RESET_PRODUCE for 2004. They must be compile-time const ints, because they serve as switch case labels. Static readonly fields would not fit that use, nor would an enum without casts. The constant values must equal the old numbers exactly, since any script I don't touch may still use literals. I'm not renumbering anything. The Tips error codes 1000 and 1001 are a separate namespace and belong in their own ReturnDataConstant, not the event class. The existing comment beside the registrations still describes the mapping, but it could now be trimmed.

The same replacement goes through the other listeners and triggers: UI_Task, UI_Shop, Tips, ViewClick, UI_GetMoney, UI_MyBag and the rest. Any remaining literal keys in the project still need a look. For testing, I'd check that each constant still has its old value. I'd also check that swapping two animals still refreshes all columns, and that a head-refresh event still updates the avatar.